On machines whose regional settings use a date separator other than "/", such as "-" or ".", the dashboard charts and monthly, weekly and daily statistics come back empty or wrong. Dates are stored as text like 2024/03/05, and the queries build their lookup dates the same way, but formatting follows the OS locale, so the strings stop matching. The writers that store records are affected too. Dates should always be written and queried with a literal "/", whatever the machine's culture, so that stored records and lookups agree on every installation.

In this controller every query that filters on the 日期 column builds its keys with DateTime.ToString and the pattern "yyyy/MM/dd", or "yyyy/MM" for monthly grouping. That covers yesterday's date in yesDate, the seven-day timeArr arrays, the six-month timeArr arrays, and currentYearMonth and preYearMonth. Those strings are compared against stored text, either directly with 日期 or through SUBSTR(日期,1,7) and SUBSTR(日期,1,10). So a key only matches if it is character-for-character identical to what the writers stored.

The cause is that in a .NET custom format string, "/" is not a literal. It is the placeholder for the current culture's DateSeparator. On a culture that uses "-" or ".", "yyyy/MM/dd" produces 2024-03-05 or 2024.03.05. The month keys stop lining up with SUBSTR(日期,1,7), and the day keys miss every row. The writers have the same problem: the trace recorders, alarm and fault-time code, threshold inserts, and the CMS path that converts a parsed "yyyy-MM-dd" back into slashes. So what ends up in the table depends on the locale of whichever process wrote the row.

I'm going to escape the separator by quoting it, as "yyyy'/'MM'/'dd" and "yyyy'/'MM". Passing CultureInfo.InvariantCulture as a second argument would also give slashes, and the CMS code already uses it for ParseExact. But that means touching every call with an extra argument. Quoting says exactly what the stored format is, right in the pattern, and doesn't depend on which culture object is passed. It also keeps each call site a one-token edit, which matters given how many there are across the controllers and recorders.

This has to be done on both sides at once. If I fix only the readers in this file, a machine with a non-slash culture would still write non-slash rows and the queries would still miss them. So the same pattern change goes into the weekly ymsstr builders, the date1 and dateStr builders in the other controllers, the trace and aux event recorders, lastFaultTime, and the CMS conversion. The code in another file that takes Substring(8, 2) of the formatted date relies on fixed positions. A literal "/" keeps those positions stable, which a locale separator of different length would not guarantee. Rows already stored on a non-slash machine will still use the old separator. Whether they need a one-off fix probably depends on the installation.

There are a few edges. Only the date separator is addressed here. Patterns like "HH:mm:ss" still use ":", which is also culture-dependent, and those probably still need a look. Culture can also affect the calendar behind "yyyy", which quoting does not change. AddMonths(-1) for preYearMonth and the month loops across a year boundary are unaffected, since only the separator changes. There are more call sites with the same pattern elsewhere, and I should search the whole project for "yyyy/MM" so none are left behind.

A test should set CultureInfo.CurrentCulture to something with a non-slash separator, such as de-DE. It should then check that the strings built for timeArr, yesDate and currentYearMonth come out as digits separated by "/", for example "2024/03/05" and "2024/03". It should also check that a row written by one of the recorders under that culture is matched by the corresponding dashboard query.